Several source files spell out fully qualified type names inline where a using directive would do. Examples are System.Collections.Generic.List<RewardItem>, System.Numerics.Vector2, System.Array, and global::lanlara.src... paths. One file also carries redundant alias directives for types whose namespace it already imports. This makes signatures and call sites long and hard to scan, and it is inconsistent with the rest of the codebase. The wanted outcome is to use short type names throughout, backed by ordinary using directives, with no change in behaviour. This is a readability cleanup only.

In the reward-editor GUI file, list types are written out in full every time: System.Collections.Generic.List<RewardItem> appears in the rwTiers initialisation, in the static CopyInto helper, in the "+ Add place" handler, and in the parameter lists of DrawItemListEditor and AddInventoryTo. The two Save buttons build a System.Numerics.Vector2 by its full name, even though the file already has using System.Numerics at the top. Nothing is broken. The noise is qualification that an ordinary using directive would cover.

My fix is to add using System.Collections.Generic next to the existing System, System.Linq and System.Numerics directives, then shorten every qualified occurrence to List<...> and Vector2. I prefer a plain using to a type alias, because List is used in many places and the plain directive is the normal convention. Another file already shows what aliases cost: it has alias directives for TournamentManager and TournamentState and also imports lanlara.src.Tournaments, so the aliases add nothing and can go.

The main thing to check is name ambiguity. Importing System.Collections.Generic could clash if another namespace in scope also defines a List or similar type. Probably none of the Vintagestory or ImGuiNET namespaces this file imports do, but the compiler will say. Vector2 is a better candidate for trouble, since ImGui code sometimes mixes vector types. The explicit System.Numerics qualification may have been there to dodge a clash, so I need to confirm that the bare Vector2 still binds to System.Numerics.Vector2 and that GoButton accepts it unchanged. In the files that drop global::lanlara.src qualification, I must make sure Log and CarryOnCompat resolve to the same types through existing usings. Nothing in scope should define its own Log or BotIdentity.

The same cleanup goes across the project. TeamScoreEB needs using System and using System.Collections.Generic so that Array.Empty and the List<HashSet<string>> signature on GetFinalRanking compile; the override must still match the base signature. The places GUI moves to Array.Find. The rating code adds using lanlara.src.Bots and calls BotIdentity directly, including the method-group use inside Any. PlayerInventoryBackup shortens its Log and CarryOnCompat references.

Since this is purely about names, there is no new behaviour for a test to cover. What matters is that the solution builds cleanly without new ambiguity errors and that existing tests still pass. A quick check in the reward editor should confirm that adding a placement tier, copying item sets, and saving still work as before.